FileActionsMenu spells out the full namespace TELTATRO.FilesContext.Core.Files.FileEntry on its Entry and Targets parameters. This makes the declarations noisy and out of step with the tidier sibling components. I want it to read cleanly, with no change to behaviour or to the public parameter types.

Today the component refers to FileEntry by its fully qualified name in two places: the required Entry parameter and the Targets delegate, which returns a read-only list of entries. Nothing else about the type differs, so the qualification is only noise. The cleanest fix is a single using directive for TELTATRO.FilesContext.Core.Files next to the other usings, with both parameters shortened to FileEntry. I prefer this to a type alias, because the sibling components seem to be getting the same tidy-up, such as dropping System.IO qualifiers and simplifying Enum.TryParse. A plain using matches that.

The one risk is a name clash. If anything else brought in by this file's usings also defines FileEntry, the short name becomes ambiguous and the build fails. The compiler would catch that, so a clean build is the check. The parameter types are unchanged, so consuming Razor markup and the Targets default, a delegate returning an empty list, behave the same. There is no runtime behaviour to test.